The move-up and move-down handlers for the query list each read the selected item's text into a local `name` that is never used. This leaves dead code and probably a compiler warning. Please tidy both handlers without changing how reordering or reselection behaves.

In both handlers the current code takes the Query at lstQueries.SelectedIndex from m_QuerySettings.QueryList, removes it, and reinserts it one slot earlier or later. It then assigns lstQueries.SelectedItem.ToString() to a local `name` that nothing reads afterwards. CopyQuerySettingsToForm is driven only by the new index, worked out from the old selection. The comment explains this: 3 moved up is selected at 2. The local is leftover. I drop it rather than putting it to use, because the index-based reselection already does the job and a name lookup could go wrong if two queries share a name.

The one thing to check is whether ToString() on SelectedItem has a side effect the handlers rely on. For a list item that is unlikely. It would also throw if nothing were selected, and dropping it removes that path, although the earlier indexing would fail first anyway. A test should confirm that moving an item up or down still reorders QueryList and leaves the moved item selected at its new position.